Setting PasswordChar on a data view item has no visible effect until the control is rebuilt. An edit or code item that is already showing keeps its old character, so masking cannot be switched on at run time. Items also always build a side button for some control types, even when HaveButton is false, and the control's tooltip is not released when it is disposed. The password character should apply at once, HaveButton false should mean no side button, and disposing should free everything the control owns.

Right now the PasswordChar setter only stores _Passwordchar. UpdateControl copies it into IDTextBox.PasswordChar when it builds the text box, so a change made after the control is built shows up only at the next rebuild. I want the setter to also write IDTextBox.PasswordChar when controlType is ct_Edit or ct_Code. Those are the types that use the text box for entry, and limiting it to them avoids touching a text box that belongs to some other type. I still keep the stored field, so a later rebuild picks up the same value. I need to check that IDTextBox always exists whenever the type is one of those two. A test should set ct_Code, assign '*', and assert that IDTextBox.PasswordChar is '*' straight away.

In UpdateControl, three cases create buttonExtended without ever looking at haveButton: the text case that sets the password character, ct_Image, and the multiline text case. With HaveButton false, as for a memo control, no button should appear. An early break before the button is built is the smallest fix. In the multiline case the valueControl.GotFocus subscription sits among the button wiring. I move it ahead of the break, because the value control still has to raise DoButtonExtended_GotFocus even when there is no button. Code after the switch that assumes buttonExtended exists probably needs a null check, so I still need to look at that.

Dispose releases components but never toolTip, which the control owns directly. I dispose it inside the disposing branch. I should confirm that toolTip is always created, so Dispose cannot hit a null.